A TroubleCodeGroup can't carry any data. Whatever a read produces, Codes comes back null, HasCodes is false, every count is zero and AdditionalInformation is null. Callers therefore can't list the codes, filter them by status, show counts, or read MIL and distance information.

The group should report exactly the codes it was given and split them by status: pending, confirmed (stored), permanent, historical and current. It should expose the per-status counts and flags, the total, and the additional information. Callers also need a plain empty group to represent the state after codes are cleared.

Every property on TroubleCodeGroup is a getter-only auto-property, and nothing ever assigns it. So Codes is null, the status collections are null, and every count and Has flag reads zero or false, whatever a caller expects. The class already declares private fields for the codes array, the per-status counts and the additional information. Those fields are never written or read, so the group is an empty shell.

I'll add constructors and route each property through the existing fields. An internal constructor takes the codes array and the TroubleCodeAdditionalInformation. A public parameterless one chains to it with Array.Empty and a null additional information, giving callers an empty group for after a clear.

I could instead assign the auto-properties in the constructor. But the fields are already there, and deriving everything from the one codes array keeps the values consistent. Each status collection becomes a Where over codes on TroubleCodeStatus. ConfirmedCodes maps to Stored, not a "Confirmed" value, and that mapping needs care. The counts are computed once in the constructor from those collections, and the Has flags test those counts against zero. HasCodes and TotalCodes come straight from codes.Length.

The empty case matters. Codes should be an empty array rather than null, so callers can enumerate it safely. HasCodes should be false, all counts zero, and AdditionalInformation null. AdditionalInformation is also null in a populated group when the read didn't ask for it. ReadTroubleCodes in ScanToolTroubleCodes only builds it when ReadAdditionalInformation is set, so consumers have to expect null there. Historical and Current codes aren't produced by the generic OBD-II read, which only yields Stored, Pending and Permanent. Their collections will simply be empty for now, but they should still work when other sources supply them.

Alongside this, TroubleCodeAdditionalInformation needs its own constructor and backed properties. ScanToolTroubleCodes needs to build the group from the deduplicated codes it reads. Those pieces are being written together.

A test should build a group with a mix of statuses and check several things: each status collection holds the right codes, ConfirmedCodes returns the Stored ones, each count and Has flag matches, TotalCodes equals the array length, and AdditionalInformation is returned unchanged. A second test should check the empty group: non-null empty Codes, HasCodes false, zero counts and a null AdditionalInformation.